At the first start, the lord-name popup on the server select screen accepts a blank name, and a name typed with surrounding spaces is sent with them. A blank name should be refused with the error message and nothing sent, and a name should be sent trimmed.

In this view registry, "ServerSelect/CreateUserPopup" is declared only as a hidden View and lists no scripts. The neighbouring entries attach behaviour either through Step(...) or View.Of(...). Because the popup has no scripts, its CreateUserPopup component is probably never attached or wired up in this run. That would mean nothing validates or trims the name, and a "CreateUserPopup.Click" tap has no handler to reach. I keep the popup as a plain View with Hidden = true, so it still starts closed, and add Scripts = { typeof(CreateUserPopup) }. I don't use View.Of, because that form probably doesn't carry the Hidden flag. The trimming and blank check themselves probably sit in CreateUserPopup, and I still need to confirm they behave as the test expects.

The test should cover the following. A whitespace-only name sets mt_ErrorMsg to Translation.GetStr(6073), and the popup stays open over later frames because nothing is sent. Sending " tester " ends with m_playerName equal to "tester".